When a drop is saved for a resume and then restored, a box that was already shown to the player should still count as shown. If that flag is lost, the player can be given the same box twice after resuming. This needs a regression test.

A drop that is kept for a resume goes through DataDrop.Encode, then a JSON round trip through MiniJSONUtil.Encode and CreateDictionary, and then DataDrop.Decode. The box's appeared flag is what stops a box from being granted a second time. So the flag has to survive that whole path, and not only the first Parse from the server body. I have not checked the Encode and Decode code here. Whether they carry appeared per box still needs a look. Nothing else changes here, so this is only a test.

The test builds a drop with Parse from a small JSON containing block_id, guid and one box holding an item. It marks boxes[0].appeared as true, encodes the drop, serializes and reparses the result, and decodes it into a fresh DataDrop. Then it asserts that boxes[0].appeared is still true. Going through the real JSON string, not passing the dictionary straight across, also catches any type or key loss in serialization.